When the map shows fewer magic boxes than before, for example after switching maps or after the box data shrinks, pooled box markers from the earlier layout can still show up on the map. The map should only display the markers for the boxes that currently exist.

m_magicBoxList is probably a reusable pool of MapNpcWrapper entries. The placement routine counts the entries it fills in currentMagicBoxCount, but it does not record that count. So when setMagicBoxListState walks the whole list, it also visits wrappers left over from an earlier, larger layout. Those wrappers still hold old boxId params and positions. If isShowMagicBoxInMap is true and isBoxNotOpen says the box is unopened, a stale marker shows. I'd rather not clear or shrink the list, because the pool exists to be reused.

My plan is to store currentMagicBoxCount in a new field, m_magicBoxCount, at the end of placement. In setMagicBoxListState I keep an index and call hide() on any wrapper at or past that count, then skip the getParam cast for it. The other wrappers keep the existing show/open logic. Someone still needs to check whether setMagicBoxListState can run before placement. In that case the field is 0 and every marker is hidden. A test should place N boxes, then place fewer, and check that the surplus markers stay hidden.